RowsetDict, the immutable string-keyed dictionary in the virtual driver's types namespace, is typed against the rowset element class from the separate SQL types namespace rather than the one that sits beside it in its own namespace. Its element handling is therefore tied to the wrong element class: lookups, stored values, entries, value arrays, put and equality. The dictionary should hold, accept and return the element type from its own namespace, so the virtual driver's types agree with each other. Behaviour should stay as it is: nulls are still rejected, lookups still return null for a missing key, and equality still compares per element.

RowsetDict wraps an ObjectRecord map and exposes typed access to it. eqElem compares two elements with a null-aware check. castElem and tryGet cast the stored object to the element type. getAllValues copies the values into a typed array, and put checks for null and returns a new dictionary. The nested Entry class holds a key and a typed value. At every one of these points except the array creation in getAllValues, the element type is written as genrap.odl_sql.sql.types.ExtSqlRowsetElem, but the dictionary lives in genrap.odl_sql.engine.impl.virtualdriver.types.

The root problem is that the dictionary reaches into the SQL types package for its element type, while the virtual driver has its own ExtSqlRowsetElem next to RowsetDict. getAllValues shows the inconsistency. It declares the array with the fully qualified SQL-package type but creates it with the bare name ExtSqlRowsetElem. From inside this namespace that bare name probably resolves to the local type, so the declared type and the created array may not match. Using the same type everywhere fixes that.

I am going to replace every fully qualified reference with the virtual driver's ExtSqlRowsetElem. Adding a conversion between the two element classes would be the wrong fix. The dictionary is a plain typed wrapper and is meant to mirror its own namespace. The same realignment is happening for the validator's Attributes dictionary, which moves to genrap.validator.types.SQLAttribute, so keeping the pattern consistent matters more than bridging the two types. I will keep the fully qualified spelling for the new type too, to match how the rest of the file names types.

The logic itself stays the same. put still calls SchemaException.ensure on both key and element, so a null element never reaches the map. That also means eqElem's null branches are never hit by values stored through put. tryGet still casts map.get(key) directly, so a missing key still gives null. castElem is a straight cast. Since the only way in is put, which is now typed against the local element class, stored values should always pass that cast. If anything fills the underlying map another way, for example a constructor taking a raw map, that path needs checking so it cannot put old-type elements in and cause a cast failure. tryGetEntry and getAllEntries go through castElem and Entry, so they pick up the new type with no further edits.

Callers need the most attention. Any code that passes the SQL-package ExtSqlRowsetElem into put or Entry, or reads tryGet or getAllValues into a variable of that type, will no longer compile. I need to search the project for those uses and move them to the virtual driver type. Anything that still has to work with the SQL-package type will need an explicit adaptation at that call site, not inside the dictionary. I also want to confirm that the local ExtSqlRowsetElem provides the eq method that eqElem calls.

For tests, I want a put/tryGet round trip that returns an equal element, and tryGet on a missing key returning null. getAllValues should return an array of the local element type with one slot per key. Entries should carry the stored values. Two dictionaries built with the same keys and equal elements should compare equal, and ones that differ in one element should not. put with a null key or a null element should still throw SchemaException.